Two mission problems need fixing. A cargo contract, which is a smuggling step with no contact or buyer on the map, is never completed when the player docks at its destination port. The goods stay in the hold and the step stays open. Also, a rob target that is waiting for the player stops waiting after the map is saved by a docking and reloaded. Both contracts should play out as described.

When I restore npcs from saved data, I copy the fields `accumulatedTimeOverall`, `mode` and `nextI`. The rob target's "wait for the player" state is not restored, so after a docking saves the map and the map reloads, the convoy behaves as if it had already been released. I can derive that state from what is saved, without adding a new saved field. It holds for a type from `RobTargetPirate` to `RobTargetCargo` that is still in `PirateMode.Normal` and is not a crate (`!s.forLooting`). A target that has already seen the player will be in some other mode, so it does not wait. This relies on the rob-target types forming one contiguous range in `NpcType`, so I need to check that ordering.

For the cargo contract: on docking, if the current step is `StepType.Smuggling` with no npc (`npcs[0] <= 0`), and the mapName of `step.end` matches the new current location, I remove item `parameter1` and give back `parameter2` hold space. Then I end the step as successful. I run this before the save so the result persists.

Tests should cover several points. Docking at another port leaves the step open and the hold still reduced. Docking at the destination clears the step, pays the reward, restores the hold and removes the item. A convoy reloaded after docking stays put in Normal mode until the player comes near, and then switches to Chasing.